The comments above the storSeq switches in SelectAll and SelectList in the depot goods engine name the variants SelectAll1 to SelectAll9 and SelectList1 to SelectList9. Those names probably don't match the function ids the switch actually sends. Readers trace requests to the gateway from these comments, so they should use the real names.

The switches in SelectAll and SelectList pick a function id from storSeq. 0 gives the plain SelectAll or SelectList, 1 to 9 give the numbered variants, and any other value leaves FunctionId as the new MessageObject set it. The comments write the numbered variants without an underscore. The function id names I expect, SelectAll_1 to SelectAll_9 and SelectList_1 to SelectList_9, use an underscore, and the other engines' comments are being moved to that spelling now. Anyone searching the gateway for "SelectAll1" would come up empty. I still need to check the case bodies to confirm the exact enum member names.

This is a comment-only fix. I leave the switch logic, the default branch and its note alone, and keep the 0 to 9 range as written. Tb_Goods_Engine has the same wording and needs the same correction, along with any other engine that still says FunctionId3 or SelectAll_10. There is no behaviour to test. A build confirms nothing else changed.